In the store-front image loader, the map that tracks in-flight Picasso targets isn't kept accurate. Cancelling a target leaves its entry in the map, so cancelled loads stay held. If a view starts a new load before an earlier one finishes, the stale callback can evict the newer request's entry. Entries should be dropped exactly when their own load ends or is cancelled.

Each Picasso wrapper keeps a reference to mTargetMap. In OnBitmapFailed and OnBitmapLoaded it calls the image target's callback and then removes the entry keyed by its image target. The trouble is that the key is the IImageTarget, not the wrapper. A view can be reused and handed a fresh load, which stores a new wrapper under the same key. If the old wrapper's callback then fires, it removes the newer wrapper's entry. That lets the newer one go and likely breaks a later CancelTarget for it. Separately, CancelTarget cancels the Picasso request but leaves the entry in place, which its comment even admits. A cancelled request never calls back, so nothing else would ever clear that entry.

I'll guard both callbacks so they remove the entry only when TryGetValue finds a value that is reference-equal to the wrapper itself. Removing without that check, or matching by value, would reintroduce the eviction. CancelTarget should remove the entry after CancelRequest and its comment needs updating. Unknown targets are still ignored. Tests should cover three things: a stale callback after a newer load keeps the newer entry, the current callback clears its own entry, and cancel clears the entry.